Finishing every step in the spa leads nowhere. Once the pimples, nose strip, concealer, eye pouch, steam and perfume are all done, no Next button appears. The player cannot leave the spa as finished, the spa's wedding score progress is never recorded, and no picture goes into the wedding book. Other scenes, such as the hair salon, already end this way. The spa should show Next only after all six steps are complete. Tapping it should record full progress, save the spa picture to the wedding book and return to the map.

Right now the spa scene is a plain CCSceneBase. The tools dispatch SpaNextSignal with their SpaCategory when a step completes, but no code in the game listens for it. The only listener is in the tests: Enter subscribes m_Next.Add, and each test asserts on which categories were reported. So the steps report correctly, and the missing piece is something in the scene that collects those reports and ends the visit. I will add a scene controller, SpaSceneManager. It subscribes in AddListeners and unsubscribes in RemoveListeners, and it hides nextBtn in PlayStart. It keeps the reported categories in a HashSet and shows the button when the set holds all six. On Scene_Next it writes progress through WeddingScoreData, takes the shot through a new CharacterSnapshotControl.ShotSpaScene, sets the scene state and enters the Map. This follows the hair salon's pattern.

I use a set of categories instead of a running counter. A tool could report the same category twice, and a counter would then open Next too early. With the set, only six distinct steps count. Progress is count over six. Next only shows at six, so in practice the recorded progress is 1. The formula still holds if the button is ever reached another way.

The test host has to build the new manager in place of the bare CCSceneBase. It also needs a Btn_Next button with Scene_Next assigned to nextBtn. Because of that, the test file no longer needs its own listener. Enter becomes static and m_Next goes away, along with the asserts that checked the category lists. The steam test depends on that list, so I fold its intent into a new end-to-end test. That test does every step. Steam is held for one second first, and Btn_Next must still be missing; GameHost.Find probably finds only active objects, which needs a check. Then steam and perfume are each held for three seconds, Next is tapped, and the test asserts three things: the current scene is Map, the Spa progress is 1, and a snapshot file exists at WeddingBookSnapPath for Spa in read mode. The hold needs the host's drag command to accept an optional hold time after the end point, so that parsing changes as well.

The cucumber patch has a subtlety. Its blinking icon uses the same Image the patch is dragged by. When the blink turns it off, a drag at that moment could probably miss the patch. In the host, the patch's own Image becomes fully transparent but stays as the drag target. The icon moves to a child Image with raycastTarget off and is wired as m_IconImage. The cucumber test then waits half a second before dragging the patch back to its slot, so it runs while the icon is off and shows the drag still lands.

I also change the localPosition check to Assert.True on Vector3's == operator. That operator probably allows tiny float error, while the exact equality xUnit's Equal likely uses would make the assert fragile after canvas maths. The nose strip test gets the same kind of position check, against (0, -20, 0), when the strip is placed.

The tests should pin three things. Next stays hidden until all six distinct steps are in. Tapping it lands on the map with full Spa progress and a saved wedding book picture. The cucumber patch stays draggable whatever state its icon is in.